App factories are loaded on a background thread, while lookups can run at the same moment and walk the factory collection. Doing both at once can throw or return corrupted results. Lookups during loading should work reliably and see whatever factories have loaded so far.

Today `_factories` is a plain `List<AppFactoryBase>`. `Initialize` starts `ReadApps` through `Task.Run`, and `ReadApps` calls `_factories.Add` as each factory is discovered. The lookup methods, which the existing comment says can run during loading, enumerate that same list. A `List` is not meant to be written on one thread while it is read on another. An enumeration that overlaps an `Add` can throw "collection was modified" or read a half-grown internal array.

I'll switch the field to a `ConcurrentQueue<AppFactoryBase>` and use `Enqueue` in place of `Add`. Its enumerator works on a snapshot, so readers never throw and simply see the factories loaded so far. It also keeps insertion order, which a `ConcurrentBag` would not. Wrapping every access to the list in a lock would also work, but it would need changes at every read site. I still need to confirm that nothing calls list-only members such as indexers, `Remove` or `Clear`. I'll update the comment to describe the snapshot behaviour. The lazy `Instance` getter is still not thread-safe, but that is a separate issue. A test should run lookups in a loop while loading is in progress and assert that nothing throws and that registration order is preserved.